The row class in the document layer does not build as it stands, and parts of it are described wrongly. In the localized-save loop, the result of each translation save (`exec`) is read even when the save call may have been skipped, which the C# compiler rejects. Code that holds a concrete `Row` cannot reach `CreateContainer` without casting to `IRow`. Several comments still speak of documents "kept as rows" when the checks are really about documents loaded from XML. The class should compile, expose the container, and describe itself accurately.

Right now the localized branch of the row save loops over the translated rows and does `res = res && Manager.RowSave(keyValue.Value, out exec)`. It then assigns `exec` to the document's `LastError` and checks `exec.Success`. Because the `RowSave` call sits on the right of `&&`, `exec` is not definitely assigned after that statement, so reading it is a compile error. The intent is still sound: any failure makes the method return false, and the `!exec.Success` check probably ends the loop. So I will put the call first and the accumulator second, `Manager.RowSave(...) && res`. That way every iteration that runs really calls the save and fills `exec`, and `res` stays false once it has gone false. Wrapping the call in a separate `if` would also work, but it reads worse for no gain.

`CreateContainer` is an explicit `IRow` implementation, which hides it from anyone typed against `Row`. Making it a plain public property keeps it satisfying the interface and lets callers probably in the GUI layer reach it directly. The localized-row delegation to the parent does not change.

The comments on `IsDBChanged`, the default-object-name block and the manager lookup talk about documents "kept as a single row", "stored as rows" and "kept as rows". The conditions actually test `loaded_from_XML` and `loading_xml`, and the `Document.Save` path now leaves that state alone while the rows save. I will reword the comments to match. A test should check that a failing translation save makes the row save return false and sets `LastError` to that save's result, and that when every translation succeeds all of them are saved.